Several files in the DrateMex pages and page models carry `using` directives for namespaces that no longer exist or are no longer referenced, and some name lookups are ambiguous. These make the build fail or warn. The directives should be cleaned up so the project compiles cleanly without changing behavior.

In this page under DrateMex.Pages.MultiAdapter.Common, the header imports DrateMex.Pages.MultiAdapter.Parameterization, DrateMex.Pages.MultiAdapter.TechnologyFunction.IODDParameterSimulation, and a static import of DrateMex.Configuration.UserSession. The file probably no longer uses anything from them. Some of those namespaces may also have been moved or deleted elsewhere, in which case the directives stop compilation outright. I drop all three and keep the remaining imports as they are: RightSideMasterDetailPage, the BTPlug and ProcessValueParser classes, Helpers, and the localization namespace. I still need to confirm that no member of UserSession is used unqualified in the body. If one is, removing the static import breaks it, and I would qualify that call instead of keeping the directive.

This is part of a wider cleanup. In other files, CockpitProcessValuePage becomes a static import. IRightSideMasterDetailPage references are qualified as POC_Area.Pages.IRightSideMasterDetailPage, because the unqualified name clashes with the one from DrateMex.Controls.RightSideMasterDetailPage. That clash may also affect this file, so I should check whether it uses the interface unqualified. There is no behavior to test here. A clean build with no unresolved-namespace or ambiguity errors is the check.